The Actor class is hard to read in a few places because local names say nothing. The respawn clone is called `c`. The particle lookups in RespawnFx are `a` and `b`, wrapped in `(bool)` casts. A throwaway `temp` holds a random roll. A foreach loop variable is named `gameObject` and so shadows the inherited property. The ReSpawnParticles parameter is called `spawnTrans` even though it takes a position. I want these parts tidied so the intent is obvious on first read. Behaviour must stay exactly the same: same clone, same effects, same mouth odds, same sleep handling.

In Actor, the respawn path instantiates a copy at `_originalPos`/`_originalRot`, renames it, and destroys the current object, all through a local named `c`. RespawnFx fetches the ParticleEffectMessage into `a`. It passes either `a.destroy` or `a.hit` to ReSpawnParticles, using the destroy effects only when `a.destroy.Length` is greater than zero. It then recolours the returned PFXController `b` with `a.damageColour`. Both null checks go through `(bool)` casts. ReSpawnParticles takes a Vector3 named `spawnTrans`, but it only ever assigns that value to `transform.position`. The mouth logic stores `Random.Range(0, 1.0f)` in `temp` and compares it against 0.5f once. The sleep routine loops over child Transforms with a variable named `gameObject`, which produces the confusing `gameObject.gameObject` and hides the component's own `gameObject`.

I plan to rename each of these to describe its role: `clone`, `effects`, `pfx`, `spawnPos`, and `child`. I also want to inline the single-use `temp` into the if condition. The `(bool)` casts can become plain `if (effects)` and `if (pfx)`. On UnityEngine.Object these use the same implicit conversion, so the destroyed-object semantics stay the same. I am deliberately not restructuring anything else here. That includes the `<= 0` ternary, the `.active` usage, and the local `c` inside ReSpawnParticles. This is a readability pass, and changing logic would make it harder to verify.

Edge cases are about keeping behaviour identical. Inlining the random roll still evaluates it exactly once per branch decision, and the comparison stays `> 0.5f`. Renaming the loop variable removes the shadowing but changes nothing at runtime, because the loop body already used the variable's `.gameObject`. The `Destroy(gameObject)` call in the respawn method refers to the inherited property in both versions. ReSpawnParticles is private, so renaming its parameter affects no callers. I still need a quick search to confirm nothing uses named arguments against it.

A test should check that respawn still produces an active clone named the same as the original at the saved pose. It should also confirm that RespawnFx prefers destroy effects, falls back to hit effects, and spawns nothing when both are empty. Finally, sleeping should still deactivate and record every child object.